Life values are on the wrong scale. The HUD's low-life warning triggers below 30, but a level-1 character has only 3 life and loses 1 per drain, so even a full-life player starts a run with the warning blinking. Life, drain and recommended life on the level detail should share the HUD's scale, so the warning appears only once life has actually dropped below it.

Player drains HpDrainAmount every HpDrainInterval of 20 seconds, and that amount is currently 1. Levels recommend life in single digits, with 2 for one level and 4 for another, and the first character has 3. The HUD, though, treats anything under 30 as low, so the warning never switches off. Changing the HUD threshold would go the other way, but the HUD scale is the one I am treating as correct. So I am multiplying the gameplay side by ten: the drain becomes 10, the level-1 character has 30, and the recommendations become 20 and 40. The character and level data that hold those life values probably need the same scaling, and I still need to check where they are defined.

The map detail tests must expect "推荐生命20，当前生命[FFFFFF]30[-]", and the not-enough-life case now compares 40 against 30. A new run test should start from the shop and step for 18 seconds, checking that the warning's alpha stays at zero and hp is still 30. It should then step past the 20-second drain and check that hp is 20 and the warning has blinked.